The wrappers that create string and name values in the toolkit interop layer have a misleading parameter name. Both the string wrapper and the name wrapper, and the native delegate for string values, call their text argument "StringToDecode", yet these calls encode a new value and decode nothing. Anyone reading the code or IntelliSense, or passing named arguments, gets the wrong idea of what the argument is for. The parameters should carry names that describe what they hold, the text of a new string or the new name, with no change in behaviour.

Today Int_APTK_Val_New_String and Int_APTK_Val_New_Name both take a string called StringToDecode. Each gets its native delegate through AcquireSingleDelegate, copies the managed string into a UTF-16 buffer with Marshal.StringToHGlobalUni, passes that pointer to the native export together with isAnsi, and frees the buffer after the call returns. The fpAPTK_Val_New_String delegate also calls its pointer parameter StringToDecode. fpAPTK_Val_New_Name already uses Name. Nothing in this path decodes anything. The string is the content of a value being created, so the name misleads anyone reading the code or the tooltips.

I'll rename the string wrapper's parameter to NewString and match it in the delegate, so the managed and native-facing signatures read the same. The name wrapper's parameter becomes NewName rather than NewString, because a name value is a different kind of object and the parameter should say which one it builds. The delegate for names keeps Name. It already describes its pointer, and changing it only for symmetry would add churn without making anything clearer.

Behaviour must stay exactly the same. The parameter types, the MarshalAs I1 attribute on isAnsi, the order of arguments, the allocate-call-free sequence and the early return of IntPtr.Zero when the export is missing all remain as they are. A delegate parameter name has no effect on marshaling, so the native side is not affected. The risk is with callers that use named arguments such as StringToDecode: those would stop compiling. The methods are internal, so this only matters inside the assembly. I still need to search the project for named-argument uses and for any doc comments that refer to the old name. The comments next to these methods talk about the buffer and not the parameter, so they can stay as written.

No new test is needed for a rename. The existing tests that create string and name values, including one that passes a null string, should still pass. Having the project compile is the main check that no named-argument caller was missed.